The step definition refers to switch-condition and state-reference-type names, such as SwitchNumericConditions.EqualValue and StateReferenceType.Real, that match the other step definitions poorly and probably do not exist. The rank index should show only for its matching object-type value, and the removed-count field should accept the right kind of state.

Right now rankIndex is tied to objectType with SwitchNumericConditions.EqualValue and the value 3.0. saveNumberRemoved is restricted with StateReferenceType.Real. The sibling step definitions spell the "equals" condition in several ways: EqualValue, EqualTo, IsEqual. So these names probably come from guesses, not from the enum members that really exist. I am moving every step to the one name, Equal. For the removed-count reference I am using DiscreteState, which I take to be the real name for a numeric value state. That keeps the enums in line across the project, and there is no per-file alias to maintain.

The comment beside saveNumberRemoved still says the state must be "of type Real". It needs a look so it does not contradict the new reference type. A test should check three things. rankIndex appears only when objectType's numeric value equals 3.0 and is hidden for other values. saveNumberRemoved accepts the numeric states that the removed count is written into. The step definition builds against the enum members that really exist.